The payment components no longer agree on payment type names. The payment-means list still uses the old upper-case COIN and CB_COINS_BILLS members, which no longer match the names the rest of the UI uses. It should compile again and still show the coin icon for coins and the note image for every other type.

Right now the loop over PaymentMeanVMs gives the coin icon to COIN and to CB_COINS_BILLS, and every other type gets the note image. The other components now use Coin, Bill, CreditCard, Token and Free. The cash list is built from Coin, Token and Bill entries. Bills are probably handled the same way, but I still need to check that part. So this rendering code has to use the same names. There is no combined coins-and-bills member any more, so the rule becomes "Coin gets the coin icon" and the comment has to say that. I am only renaming here. I am not changing which icon a type maps to.

The catch is the else-if that used to match CB_COINS_BILLS. With no combined member left, the simplest rename makes it test Coin again. That branch can then never run, and its markup, with sequence numbers starting at 46, is dead. I need to look at that afterwards and either remove it or point it at a real type. A test should check that a Coin entry renders one coin-icon div, and that Bill and Token entries render the note image.